Calling the vision web service's exec with a code that has no active script ends up in the method's exception handling instead of being treated as "no script". An unknown code should produce a normal exec response that carries no result, so callers can tell "nothing there" apart from a real failure.

Right now the script body is read with ExecuteScalar against VS_RemoteScript, filtered by Code and IsActive=1, and .ToString() is called on whatever comes back. When no row matches, ExecuteScalar returns null. The .ToString() call then throws a NullReferenceException, and control jumps to catch(Exception ex). So a missing script is handled the same way as a broken database call. I could add an explicit null check before converting, but Convert.ToString on the scalar is simpler. It turns null into an empty string and also copes with a DBNull ScriptBody, so script never holds null and the catch only sees real errors.

Whatever runs after this still needs a look. It has to treat an empty script as "nothing to run" and probably return null, not try to execute an empty body. A test should call exec with an unknown code such as NO_SUCH_SCRIPT and assert that an execResponse comes back with no execResult element in it.